Menu options keep the referenced object under the property key "idElderenObject". Menu data that is saved or expected under "idGenexusObject" therefore is not found: the linked object does not resolve, and the option description default comes back empty. The key should be "idGenexusObject" everywhere.

The resolver reads the option's object reference from the property bag under "idElderenObject". If it finds one, it looks up that object's description in the owning menu's model and uses it as the default description. The ElderenObject accessor on the menu option part uses the same key for both get and set. When the stored data uses "idGenexusObject", both lookups come back null. The reference is lost and the resolver yields no default. The fix is to rename the key string in both places. Renaming only one would leave the part writing a key the resolver never reads. The doc comment on the resolver should be updated to match.

I keep the C# property name ElderenObject unchanged, so callers are not affected. The key is a repeated literal. I should search for any other "idElderenObject" uses, for example in property definitions or serialization, and either rename them or plan a migration for data already saved under the old key. A test should set ElderenObject on an option, check that the value is readable under "idGenexusObject", and check that the resolver returns the referenced object's description.